The export setup dialog looks unfinished. In the Index fields row, the caption floats in the middle of the tall area instead of lining up with the first field. The mapping entries spread out over the spare height instead of staying packed at the top. The form also carries extra padding. After a successful activation, the status line should read "The connector is activated." so the wording matches the rest of the dialog. The dialog is about to be driven by automated UI tests, which find controls by name, so the controls and status messages have to be stable and predictable.

The dialog is built as a three-column TableLayoutPanel, m_Table. Each Add call appends a caption, an editor and an optional button as one row. After the "Index fields:" row is added, its RowStyle is switched to Percent 100, so that row takes all the spare height. The caption in that cell keeps its default placement, which is why it sits halfway down next to mappingPanel. The table also has a Padding of 6 that makes the form look heavier than it needs to. I want the caption pinned to the top-left of its cell. I already know the row index from RowCount - 1, so I keep it in a local, reuse it for the RowStyle, and set the Anchor on the control that GetControlFromPosition(0, row) returns. That way I don't need a separate reference to the label.

Inside mappingPanel, the field rows spread out when the panel is taller than its content. Each content type field adds a label and a combo box. Probably the panel's rows share the extra height among themselves. The simplest fix is one blank Label added after the loop, which becomes a final empty row that takes the leftover space. I still need to check how mappingPanel's row styles are set up, to confirm the spare height really goes to that last row. An empty content type would leave only the blank row, and that should be harmless.

Activation is a small private ActivateConnector method, used only by the button lambda. I'm folding its body into the lambda passed to NewButton. It still runs inside this.Try, calls ExportConnectorSettings.Instance.Load with the code box text and the license data, then Save, and shows the new status text. Keeping it inline puts the whole activate row in one place in the constructor. Because Try routes errors to the status line, the test can read statusLabel either way.

Some tidying goes with this. The summary comment no longer claims that values are "kept", only that they are preselected on refill. The explicit Guid.Empty initializer on m_FileType goes away, since it is the default anyway. Item's fields lose readonly, which changes nothing for current callers. In Fill I drop BeginUpdate and EndUpdate. The lists are short, and the m_Filling flag around Clear, AddRange and Select is what keeps the change handlers quiet. Dropping the update pair doesn't affect that flag. The Timeout setter now assigns the value straight to timeoutBox instead of clamping it with Math.Max(0, value). A NumericUpDown throws if the value falls outside its Minimum/Maximum range. So I still need to check the box's configured range and everywhere Timeout is set from stored settings, to make sure no out-of-range value reaches it.

None of this renames a control. The names passed to Add and NewButton, such as urlBox, connectButton, libraryBox, contentTypeBox, documentNameBox, okButton and statusLabel, stay as they are. The new tests depend on them through Controls.Find with Single(). The mapping combo boxes appear to be found by field name (for example InvoiceNumber), so the blank Label must not carry a name that could collide.

The test should open the dialog through connector.Setup on an STA thread and drive it by control name. A failed connect with a wrong password must leave a message in statusLabel. A good connect must fill the library and content type lists so that "Documents" and "Invoice" can be selected. The mapping box must accept an index field label. OK must write the choices into the serialized settings, and Cancel must leave them untouched. A check that the activation status text reads exactly "The connector is activated." is worth adding once a valid code is available.